The folder-locking helpers are hard to read because the local variable names don't match what they hold. A flag called `exists` actually means "Desktop.ini is not Normal". Other locals have meaningless names: `test`, `str`, `path1`, `sl`, `sl1`, `pathlocal`, `pathlocals`, `pathloc` and `pathlocalss`. The last of these holds the stored password hash read from the registry. Anyone maintaining the encrypt and decrypt paths has to trace each variable to work out its meaning.

Please give these locals descriptive names that match their contents, and use the same names in the encrypt and decrypt paths. Behaviour must stay exactly the same.

Several methods in this class share a pattern. They read the attributes of the folder's Desktop.ini, or of a file at `inipath`. They check whether the string form of those attributes lacks "Normal". If it does, they reset the attributes to `FileAttributes.Normal`. The boolean holding that check is named `exists` in two places and `str` in a third, and the `FileInfo` is named `test`. Calling it `exists` is actively misleading. In the third method, a real `exists` check on file existence sits just above it, so one name means two different things within a few lines.

The registry handling has the same problem. On the locking side, `path1` is `Registry.LocalMachine` and `sl` is its opened SOFTWARE subkey. `sl1` is the nested SOFTWARE subkey that `CreateSubKey` creates, and the hash is written to it under the folder path. On the unlocking side, the same three levels are called `pathlocal`, `pathlocals` and `pathloc`. The value read back is `pathlocalss`. That value is compared with "none" to detect an unlocked folder, and then with `UserMd5(pwd)`. Nothing about these names shows that the two sides walk the same key chain.

I'll rename by meaning. The attribute flag becomes `notNormal` everywhere, and the `FileInfo` becomes `iniFile`. The registry chain becomes `localMachine`, `softwareKey` and `passwordKey` in both methods, so the write and read paths line up visually. The value read back becomes `storedPassword`.

While I'm on those lines, I'll drop the `(RegistryKey)` casts. `OpenSubKey` and `CreateSubKey` already return `RegistryKey`, so the casts add noise and change nothing. I'm deliberately not restructuring the attribute check itself or extracting a shared helper. The goal is a pure rename that is trivially reviewable, and the nested "SOFTWARE" subkey name stays as it is so existing stored entries are still found.

There are a couple of collision risks. In the method that touches `inipath`, the outer `exists` for file existence stays. The inner flag therefore needs a distinct name, which `notNormal` provides. The unlock method already has a local called `path` in its declarations, along with `name`, `parent` and `markFile`. This is another reason not to reuse anything path-like for the registry keys. The encrypt method assigns to `path` as well, so the new names must not touch it.

Every later use of the old names must follow the rename. On the unlock side, `pathloc` is used further down for `DeleteValue(pathOfFolder)` and for the `ValueCount == 0` check, so both of those become `passwordKey`. Both the null guard on the key and the "none" default passed to `GetValue` must keep their current behaviour. These are all method locals, so nothing outside the file should depend on them, but I'll rebuild to confirm.

Because no logic moves, the checks are behavioural equivalence. Locking a folder should still reset a non-Normal Desktop.ini to Normal and write the hash under the folder path in the nested key. Unlocking should still report "该文件夹未加密" when no value exists and "密码错误" on a mismatch. A successful unlock should still delete the value and reach the `ValueCount == 0` branch when it was the last entry. A compile plus one lock/unlock round trip on a scratch folder should cover it.